In the payments view, a charge marked as "not to be collected" (shown in gray in the list) can't be told apart from an ordinary pending charge. Both carry state 0. Pending charges can look deactivated, and deactivated ones can still be treated as owed. The two need distinct states, defined once.

Today this base class defines the charge states for spPagosView as protected constants, with Procesado as 4 and NoPagado as 0. LoanControl keeps its own public copy with the same values. The trouble is that 0 is also the state of a plain pending charge. Any code that marks a charge NoPagado, or tests for it, also catches every charge not yet paid. The gray rendering and the "won't be collected" logic have nothing distinct to key on. I will give NoPagado its own value, 5, and leave Procesado at 4. I will make both constants public so LoanControl and others use one definition instead of a second copy that can drift. I will drop LoanControl's duplicates and point its references at the shared constants.

Every place that compares against NoPagado needs a look. Where it really meant "pending", it should compare against 0 instead. Rows already stored with 0 that were meant as deactivated probably can't be recovered automatically, so that needs checking too. A test should confirm that a pending charge (0) is neither grayed nor excluded, and that one set to NoPagado is grayed and left out of what gets collected.